The edit command throws when the edited property's original value is null, so edits starting from a blank or unset value can't be recorded. It should treat a null original value like any other value and report no change when both sides are null.

After `storeNewValue()`, this method decides whether the edit counts as a real change. It calls `originalValue.Equals(newValue)`, which throws a NullReferenceException whenever the original value is null. The existing comment admits this and puts the burden on whoever builds the command, but the "even if null" note shows that nulls are meant to be handled. The date-picker branch has the same flaw, because it calls `originalValue.ToString()` directly.

I'll switch to the static `Equals(originalValue, newValue)`. It returns true when both values are null, returns false when only one is null, and otherwise defers to the instance `Equals`, so non-null comparisons behave as before. For the `NullableDateTimePicker` check I'll use `originalValue?.ToString()`. `DateTime.TryParse` returns false for a null string, so an edit from a blank date is still not recorded, which matches the existing rule. The comment should be rewritten to describe the new behaviour.

Tests should cover three cases. First, null to null returns false with no exception. Second, null to a value on an ordinary control returns true. Third, null to a date on the nullable date picker returns false.